Addresses (domicilios) can be updated but not created from scratch. An address with no id cannot be saved locally. Saving one should give it a new id made from the model code and the current time. When that address is later migrated to the central server, it should keep the same id so both sides match.

The address tests cover updating an existing domicilio (id 12) and migrating that update with TipoMovimiento.ACTUALIZACION. Nothing covers a brand-new address. The repository is getting guardarDomicilio. When idDomicilio is 0, it builds an id by concatenating the model's CODIGO_MODELO with the first 16 digits of NOW(3) formatted as a timestamp. It then inserts the row under that id. Because the id is assigned onto the entity itself, a later guardaMigradoDescargado with INSERTAR can reuse it instead of generating a new one on the central side. I build the id in SQL with the server's clock rather than using auto-increment, because auto-increment ids would diverge between local and central databases.

The test should pin down several things. The returned id matches 12 followed by 16 digits, so the domicilio model code is probably 12. Calle, colonia description, recibe and idPersona round-trip through domicilioPorId. After switching to INTERNET and migrating as INSERTAR, the central copy is readable under the same id. Proveedor and persona saving lean on this same path, so their tests need the geography tables prepared as well.